Under Mono, several settings controls misbehave. If you type one key into a number field and then tab away, the new value shows in the box but is not saved. The second such edit in a row is lost in the same way. On the Viewer Control tab, unchecking auto range enables the manual min/max fields. After a dialog has been open, though, they can be disabled again and the setting changes with them. Checkboxes such as unlimited events or use-pedestal-data also do not re-gate dependent controls right away. Each of these should behave as it does on .NET.

Today AttachEmptyConvertHandler only hooks Validated, to turn empty text into zero or the minimum. It relies on the NumericUpDown itself having parsed whatever was typed. Mono's NumericUpDown writes its own text after each accepted edit, and it then ignores the next text change. A single typed key is displayed but never parsed, so Value stays old when the field is left. I want a Validating handler that runs before the Validated handlers. It parses Text, and if that differs from Value it clamps the number to Minimum/Maximum and assigns it. If clamping lands back on the current Value, the assignment would not refresh the text, so in that case I write the formatted text directly using DecimalPlaces. Text that does not parse is left to the existing empty-text handling.

The enabled-state problem comes from the binding helper that negates a bool source onto a control property. It uses DataSourceUpdateMode.OnPropertyChanged. Enabled on a child also flips when its parent is disabled, which Mono does to the window under a dialog, and that writes true back into ImageAutoRange. These bindings only display the source, so Never is the right mode. A write-suppressing guard would have to tell parent-driven changes apart from others, which is fragile.

The cross-binding case is that Mono's BindingSource neither refreshes sibling bindings nor raises CurrentItemChanged when one binding writes the current item. The DAQ control user control currently leans on CurrentItemChanged plus a VisibleChanged workaround. I'll add AttachItemPropertyChangedHandler. It hooks ValueChanged on every PropertyDescriptor of the current item and re-hooks on CurrentChanged, removing the handler before adding it again so it never stacks. It skips an empty source, which has no Current. The negation helper uses this to call ReadValue on its binding, and the user control replaces both its old handlers with a call to it.

Tests should type a single key into the hit-counting-lower field twice and tab away each time, checking that both the model and the saved setting are updated. They should check that the 2D min/max stay enabled and ImageAutoRange stays false after form.Enabled toggles. They should also check that the unlimited-events and use-pedestal-data checkboxes gate nupEventToTake and btnLoad at once.